When I press OK in the chart settings dialog and the settings fail validation, the dialog just stays open and says nothing. The user has no idea what is wrong. The dialog should tell them which settings were refused and why, so they can fix them.

Today OkButton_Click calls Validate() on the chart's SettingsViewModel. If that returns false it returns early and never sets DialogResult. The reasons are only written to the debug log, so the user sees a dialog that won't close and no explanation. The settings view model is starting to collect its refusal messages in ValidationErrors. ValidateConfiguration clears that collection first, and the Refused wrapper probably records each message as it logs it. So the dialog can show those messages directly and doesn't need to work anything out again.

The constructor already receives an IDialogService but throws it away, so I'll keep it in a field. On failure I'll call ShowWarning with the errors joined by newlines and the dialog's Title as the caption. When SettingsViewModel is null the comparison with false fails, so the dialog still closes as before. One open question is whether every path that returns false adds a message, because an empty warning would be confusing. A test should check that an invalid frequency range shows one warning with that message and that the dialog stays open.